The test that checks the calibration-overdue warning from the board's stored calibration date can fail depending on the machine. If Device Info already holds a saved calibration date, that date takes precedence over the board's. The test should pass regardless of what is saved, and it should leave the user's settings as it found them.

The test sets the board's "cdate" to a date 400 days back and expects a warning, then restores the board's original date in a finally block. As I understand the app, the board's date only counts when Device Info has no saved calibration date. So if Settings.Instance.DeviceInfo already holds a CalibrationDate or CalibrationDueDate, the test checks the wrong source and its result depends on local settings. I'll save both values, clear them to empty strings before the try, and restore them in the finally. I'd rather clear them than set them to a known date, because an empty state is exactly the case the test is meant to cover.

Restoring the values in memory isn't enough on its own. The code under test may persist settings, and I want the file on disk back in its original state too. So after restoring both fields I'll call FormUtils.Save(Settings.Instance, false). I still need to confirm that the false argument means a silent save.